Chinese (Simplified) users never get Chinese date/time formatting. The culture switches test for "zh-CH", which is not a valid culture name, so they never match. Matching should use "zh-CN". The doc comment for the hyphenated format style also shows the wrong example output and needs correcting.

Two culture switches pick a display format based on the culture name: one keyed on NanoDisplayUpTo, one on DisplayUpTo. Both have a "zh-CH" case. "zh-CH" isn't a real culture tag, since Simplified Chinese for mainland China is "zh-CN", so neither Chinese branch can ever match. Chinese users probably fall through to whatever default handles unlisted cultures. The fix is to change both case labels to "zh-CN". I could add "zh-CH" as an extra label, but since it names no real culture, keeping it would only hide the mistake. Other Chinese variants such as zh-TW or zh-Hans stay unhandled, and I'm not widening scope here.

Separately, the WithHyphen enum doc shows an ISO-style example, 2020-03-28T16:45:48. I'm correcting it to 20200328-164548. I should check the code that produces WithHyphen output to confirm that really is its shape. Tests should assert that "zh-CN" reaches the Chinese branch for both Minutes variants.